The trophy code hard-codes the fruit-type count (21) and the number of trophies per pivot (3) as bare numbers. If fruit types or trophy shapes change, these silently go out of sync. They should follow the game's own definitions, matching the cleanup of other magic numbers.

Right now `m_particles` is sized to a literal 21, and the setup loop in the same class runs `p` from 0 while it is below 21 to match particle children by name. The pivot lookup divides `trophy` by a literal 3 to index `m_trophyPivots`. Nothing ties these numbers to the fruit enum or to the trophy layout. Adding a fruit type would leave its particle slot missing. Changing how many shapes share a pivot would put trophies on the wrong pivot.

I tie the array size and the loop bound to `(int)Projectile.eFruitType.qty`, so both always agree with the enum. I replace the divisor with `c_nbTrophyShapes`. This is the same pass that swaps layer 8 and the 256 clamps elsewhere for named values. Behaviour should stay identical only if `qty` is 21 and the shape constant is 3, so I still need to check both.

Name matching, including the rule that a later child with the same name wins, stays as it is. A test should check that the particle array length equals the enum count, and that trophies 0 through 8 resolve to the same pivots as before.